The row-action code for documents uses local names that say nothing about what they hold. The result of the "documents.draft" permission check is called meW. The id of a draft that was just created is called jd in both places that create one. Anyone reading the permission gating on fill-sharing, removal, follow-up, tax invoice, duplication and cancellation has to work out what meW means. These names should be replaced with ones that state their meaning. Behaviour must stay exactly the same. This is one part of a wider cleanup of cryptic local names across the mobile screens.

In `doc(Doc d, MRouter router)`, the first line stores `app.can("documents.draft")` in a local named `meW`. That boolean then gates almost every mutating action. For drafts it gates fill-share and remove. For issued documents it gates follow-up, tax invoice from receipt, duplication and cancellation. Download is the exception, since it checks `documents.send` on its own. The name `meW` gives no hint that it stands for draft permission. A reader has to scroll back to the top of the method to learn it, and the comments above the conditions already have to explain what each one means.

I'll rename it `canDraft`. It is a predicate, and that name says exactly what the variable holds. It also matches the `can...` style of the permission API it wraps. I'm not going to inline `app.can("documents.draft")` at each use. That would repeat the lookup six times and make the long conditions harder to scan. One well-named local reads better.

Two helper methods each hold the return value of `app.api.createDocument(...)` in a variable named `jd`. One is the generic draft-creation path that fetches the full document and applies `body(full)`. The other is the receipt-to-invoice path. In both, the value is passed straight to `MScreen.editor(...)`, so it is the id of the new draft. `draftId` names it properly. I'll rename it in both places so the two paths read the same.

This is a pure rename, so the main risk is missing a use and leaving a reference that won't compile. A stale name can't bind to anything else by accident, because there is no other local or field with that name in scope. I need to check every occurrence of `meW` inside `doc`, including the ones inside the compound conditions. I also need to check that `canDraft` and `draftId` don't clash with any existing member or parameter in `RowActions`. The ordering that the comment in the creation helper relies on stays as it is: create, then `app.bump()`, then push the editor, then toast. The conditions keep their exact structure too. I have to be careful not to touch the precedence of `d.status is "issued" or "cancelled"`, because the comment there spells out how that pattern groups. That line doesn't use the renamed variable anyway.

The same cleanup runs through other files. In the client page, the pick bar's credit flag gets a name that matches what it gates, and the overview's sign dictionary and figures get clearer names too. In the editor model, the has-lines flag, the parsed payment amount and the date-problem message are renamed. Each of these is local to its method, and I'll treat them the same way.

No new test is strictly needed, because behaviour doesn't change. If row actions already have coverage, it should still pass unchanged. One useful test would pin the action set for a user without draft permission. For a draft, that user should see preview but neither fillshare nor remove. For an issued document, they should see view and download where the status allows, and none of follow, rcinv, copy or cancel. Another test would pin that duplication and receipt-invoice creation push the editor with the id returned from `createDocument`.